When a character has no last facility, or when nothing lies near the last one, ChooseBestFacility picks at random among all candidates and ignores quality. A facility with the worst score can therefore still be chosen. It should pick the best-scoring facility instead, so characters stop going to poor ones.

Right now ChooseBestFacility keeps to candidates within two cells of the last facility when there are any. Otherwise it falls back to the whole list, and in that fallback it picks each candidate in turn or at random with no regard for score. The tests pin this down: over repeated calls with a null last facility all three buildings come back, and with only a and far, both get chosen. In that setup far has quality 20, a has 30 and near has 40, so the low-quality far still gets picked. I want the fallback to choose by best score. The near-the-last-one rule should keep working as it does now.

I'm only changing what happens when nothing is near the last facility, not the proximity filter itself. The last facility stays eligible in that fallback. The scoring probably includes more than quality, since with a null last facility I'll only assert that near shows up and far never does, not an exact result every time. The test should check that far is never chosen, that near is chosen, and that with {a, far} a wins every time.